The menu bar control has three problems. Clicking a cell does not update the selection until the next repaint, so a Click handler still reads the old selection. Every paint quietly shrinks the control's width to a multiple of the item count, so a width set by a designer or by code does not stick, and the shrink causes another redraw. With an empty item list, painting fails outright. The selection should change on the press itself, the width should stay as set, an empty list should draw nothing, and painting should stop leaking brushes.

Today OnMouseDown in MenuButton only sets isPressed and invalidates. The selection changes later, inside OnPaint. While looping over the cells, OnPaint finds the cell the pointer is over, clears isPressed and assigns selectedIndex. Because base.OnMouseDown runs right after the invalidate, and the Click event follows before any paint message is handled, a Click handler sees the previous selectedIndex. That causes the stale-selection bug, and it will stay as long as selection depends on painting.

I will move the hit test into OnMouseDown. Under the guard that the item array is non-null and non-empty, the cell width is the client width divided by the item count. I clamp that width to at least 1 so a control narrower than its item count cannot divide by zero. The index is e.X divided by the cell width, capped at the last index. The cap means the leftover pixels from the integer division count as part of the last cell for clicks. I considered keeping the flag and forcing a synchronous Update before calling the base handler, but that still ties selection to painting and does nothing for the resize problem, so a direct calculation is cleaner. The selection code inside OnPaint keyed on isPressed can stay as it is. OnMouseDown no longer sets the flag, so that branch probably never runs from a press now. Whether anything else sets isPressed still needs a look.

OnPaint currently does `this.Width -= ClientRectangle.Width % count` so that the cells tile exactly. Resizing a control from inside its own paint is wrong: it overrides whatever width the user chose, and it starts another layout and paint. I will delete that line and accept the remainder. For a width of 351 and four items, that leaves a 3-pixel strip on the right that no cell covers when drawing. It only appears as background, and clicks there still hit the last cell because of the cap above. I will update the comment to say the remainder is uncovered rather than trimmed.

The paint guard checks for a nonzero height and non-null items, but not an empty array. With zero items, the cell-width division throws. Adding `Length > 0` to the condition makes paint fall through and draw nothing. OnMouseDown uses the same check for the same reason.

While I am in OnPaint, I will stop allocating a new SolidBrush for every fill and every string on every cell. I will create the highlight, back and text brushes once before the loop, use them throughout, and dispose them next to the StringFormat after the loop. Both fill paths for a selected or hovered cell share the highlight brush. Brushes are GDI handles, and a paint routine that runs this often should not leave them to the finalizer. The same pattern of undisposed brushes and pens probably exists in the form's paint code, so it is worth cleaning up there too.

Tests should pin down three things. First, painting a menu at a width the item count does not divide, such as 241, must leave Width unchanged. Second, painting after setting an empty item array must not throw. Third, a mouse down at a given x must update the selected index immediately, with no paint in between, including a click in the remainder strip resolving to the last item. Calling OnPaint directly in tests needs a bitmap and graphics every time, so a small shared helper that paints a control once onto a canvas would keep these tests short.